Once a user has signed in, the main screen's title bar stays shown in every mode. In design mode it sits where the design page's own bar stands, so that bar's buttons are covered and the pointer cannot reach them. The title bar should belong to view mode only. It should hide on entering design mode and come back on returning to view mode, as the right sidebar already does. It must still appear only while a user is signed in.

Today the title bar's setup keeps the bar in s_titleBar. It subscribes ShowTitleBar to LoginUI.OnAnyLoginEvent and sets the bar active whenever LoginUI.userData is not null. ShowTitleBar turns the bar on unconditionally. Nothing in this code looks at the interface mode, so after sign-in the bar stays up in design mode and covers the design page's bar. The code's own ChangeViewMode event already drives the right sidebar's visibility, so I follow that instead of, say, moving the design bar down or reordering sibling layers. Reordering would still leave the two bars overlapping.

I register a handler for ConstEventName.ChangeViewMode through PelteVio.PelteVio.RegisterEvent, unregistering first the way the login event is handled so repeated setups don't stack handlers. The handler casts its argument to InterfaceMode and shows the bar only if a user is signed in and the mode is ViewMode. The initial state and ShowTitleBar also consult VRRoomMainUI2.instance.MInterfaceMode, so a sign-in that happens during design mode doesn't pop the bar over the design page. That assumes VRRoomMainUI2.instance exists when the bar is built; this probably holds but needs a look. A test should sign in, check the title bar is active on the main screen, enter design mode, and reach each selectable part of the design page's bar at its centre and corners. It should check again after the design's load rebuilds the main scene.